In the etc-item info popup, equipping an item looks up quest 11010 through QuestGuideManager. If that quest node is missing, the code logs "Error" and then keeps going, and it fails when it reads qInfo._qinfo. A missing quest should stop the equip cleanly instead.

There are three places in the equip paths that call QuestGuideManager.instance.FindQuest_ID and check whether qInfo is null. Two of them sit inside the non-tutorial branch, and one is further down. In every case the null check only calls LogMgr.Log(LogEnum.Default, "Error") and then falls through. The very next code reads qInfo._qinfo, right after the "server communication not complete" comment, so a null quest fails on that line and never gets a controlled exit. A comment above the first check already says this.

My fix is to return right after the log in all three null branches and to reword that comment so it says the equip stops there. I'm choosing an early return over guarding each later use with null checks, because everything after the check in these paths relies on the quest. A test should make FindQuest_ID return null and confirm that each path logs once and returns without throwing.